A test in NorbeVel.Tests builds a BillValidateResult and checks that its PayerName and PayerPhone setters store values. That check belongs somewhere else, or is no longer wanted, in this InstanceToString-focused test. The test should cover only the InstanceToString formatting of the Ixvelia retail types.

The test asserts the InstanceToString output of types such as IxveliaRetailACSResult and IxveliaRetailTopup, for example "t-21" and "t-22" from their TopupTrnId. At the end it also constructs a BillValidateResult through a long positional constructor with fifteen arguments. It sets PayerName and PayerPhone on it and asserts they read back. That block has nothing to do with string formatting. It ties this test to the exact constructor signature of BillValidateResult and to the settable payer properties, so any change to those breaks an unrelated test.

I'll delete just that block and leave the InstanceToString assertions untouched. The test then keeps checking only the formatting it is named for. If the payer setters are still worth covering, that probably belongs in a separate test aimed at BillValidateResult. I should check whether such a test already exists before dropping this coverage. No other code needs to change.